The generated form-protection image gives no control over how the text or fills look beyond the existing fill, gradient and border settings. Users want to pick the font style of the drawn text (regular, bold, italic, underline, strikeout) and a hatch pattern for hatched fills, each with a "random" choice like the other style settings. This gives more visual variety and makes each image harder to read by machine.

The shared enum file already defines style choices such as FillStyle and GradientStyle. For BorderStyle, ConvertBorderStyle treats Random specially and otherwise maps a value to its GDI+ counterpart, DashStyle, by name through Enum.Parse on ToString. I want the same pattern for text and hatch styles, so I am adding a FontStyle and a HatchStyle enum. Each starts with Random = -1, and the rest of the members use exactly the names of System.Drawing.FontStyle and Drawing2D.HatchStyle, so the conversion can go by name. Casting would not work for fonts: the GDI+ FontStyle is a flags enum, and my members are numbered in sequence. Converting by name avoids relying on any numeric match for hatches too. Random has to be resolved to a concrete value before parsing, the same way border styles are handled.

These names collide with System.Drawing types. BorderStyle already collides with the WebControls BorderStyle, which is why I am fully qualifying it as ixveNex.WebControls.BorderStyle in FormShield. Any code that uses the new enums next to System.Drawing imports will probably need the same qualification. While there, I am passing the border offset as a float division (2.0F) to DrawRectangle. The new enums still need properties, URL query serialization and rendering support elsewhere. Tests should check that every non-random member parses to a valid GDI+ value, and that Random always resolves to a concrete style.